The third training mission has no test. Its opening sequence runs in a fixed order: the bunker starts damaged, the air-support popup appears, and once no enemy is left, the tank narrative follows. A regression in any step would go unnoticed. I want a test on the shared mission scene that checks each step in order. It should confirm the bunker's starting hit points follow the configured ratio, that dismissing the air-support popup gives the air-support text, and that the tank text follows shortly after.

The test class's `Scene(bool mission)` helper builds the mission scene by calling `MissionTests.MissionScene` through reflection with 1000. It then adds the camera rig, the `CameraController` and the `SceneDownlight`. It returns nothing and throws away whatever `MissionScene` hands back. To assert on the bunker's starting hit points I need the bunker itself. The simplest way is to have `Scene` return a `Bunker`: the cast result in the mission branch, null in the bare branch. I still need to check that `MissionScene` really returns the bunker; the cast assumes it does. Looking the bunker up in the scene afterwards would also work, but it is indirect when the builder already has it.

The test adds `TutoThirdMission` through the existing `Add` helper. It sets `_bunkerStartHitPointRatio` to 0.5, the air-support popup and narrative keys, the tank narrative key, and `_timeToWaitBeforeMoveToTank`. After one 0.1 s step, `bunker.hitPointProperties.CurrentHitPoints` should be 500, which is half of the 1000 the scene was built with. Next, the "AIR" popup should show within 1.5 s. Dismissing it should make the tutorial say the air-support text.

Running 1.1 s more should reach the tank text. `TutoThirdMission` checks `GetCurrentNumberOfEnemies(false) == 0`, then waits 1.0 s before `DisplayNarrativeTank`. This probably relies on no trooper being alive at that moment, which I need to confirm for this scene. The tutorial also subscribes to spawn events at that point, so I end with `InGameScene.WillExitInGameScene()` to keep static state from leaking into other tests.